The flat-migration test copies the whole wizard walk-through, from the source step to step 4, out of WizardTests. To do that it needs WizardTests.Find exposed as internal. The shared helper also waits for a folder named "Sent", which makes it useless for sources that have no such folder. The test should reuse the shared walk, and the wait should depend on whichever folders the caller asks for.

Right now the flat-migration test presses loginButton, sets pathTextBox2 and strSourceDirectory, and presses loginButton again. It then pumps until mainWorker is idle and Find locates the leaf folder, checks that folder, and presses loginButton a third time. WizardTests has almost the same sequence inside its own helper. One difference is that its pump condition hard-codes "Sent", and it builds its own source with MailFolders.Make, so it could not be called with a custom source whose folder has a different name. That gap is probably why the steps were duplicated here, and why Find had to be internal.

I'll pull the walk out into an internal WizardTests.ToStepFourFrom(window, source, folders). Its pump condition waits until every requested folder appears in componentTree, not just "Sent". The existing helper calls it and still returns source. In this test, the local leaf variable goes away and Path.GetFileName(folder) is passed straight in. Find can then go back to private. The tests should check that step 4 is reached with exactly the requested folders checked, including a source that has no "Sent" folder.